LevelLoader's JSON helpers each put their result into a throwaway local variable and then return it on the next line. This adds noise across a small utility class. The methods should read as direct one-step returns, and what they do should not change.

Today the resource loader, the file loader, ExportDataString and ParserDataFromJsonString in LevelLoader each call JsonReader.Deserialize or JsonWriter.Serialize. Each stores the value in a local such as dataObj or exportString and returns it. Those locals are never inspected, logged or reused, so they only add lines. I want to return the call's result directly. Behaviour stays the same: the same arguments reach the same serializer calls. The resource loader still uses ta.text with no null check, which the nearby comment already notes can throw. The file loader still opens a StreamReader, reads to the end and closes it before deserializing.

Other helpers probably carry the same pattern. These include JsonUtils, the pool Spawn wrappers, the Facebook invite and feed wrappers, and GenerateURL, so I am tidying them in the same sweep rather than leaving the style mixed. CreateData's two-sided length comparison becomes a single inequality, which is logically identical. A round trip of an object through ExportDataString and ParserDataFromJsonString should behave unchanged. That round trip, plus loading a known resource, is what a test should pin down.